The ViewModelLocator class is empty, so the sales screen (RestaurantSalesView, the main window) has no view model it can bind to through the locator. The locator should expose the sales screen's view model, and every lookup should return the same instance.

Right now ViewModelLocator is an empty class with only a doc comment, so nothing in it can supply a data context. The sales screen is the main window, and its view model lives in the RestaurantSalesViewModel namespace under RentaRa.ViewModel. The class there is also named RestaurantSalesViewModel, so RentaRa.ViewModel.RestaurantSalesViewModel.RestaurantSalesViewModel is a clumsy reference and is easily confused with the namespace. I'll add a using alias, SalesViewModel, to keep the references readable. I'll also name the property RestaurantSalesViewModel, because views probably bind to it by that name.

I'm backing the property with a static field and creating the instance lazily on first get. That way every locator instance, for example one declared as a resource in more than one place, returns the same view model. Creating a new one per get would split the window's state. The lazy check is not thread-safe, which is probably fine because this runs on the UI thread. A test should check that two reads, including reads from separate locator instances, return the same non-null object.